The host program always has every level available immediately, so the hub download and loading screens can't be exercised from the command line. I want a way to have the levels after level 0 arrive one after another, a set number of seconds each, so the streaming flow can be tried and tested.

Right now the host parses --memory, --card, --web, --editor and --auto, then calls EngineHost.LoadFirstLevel(0). Every registered level is present at once. The existing hub-load test fakes streaming by pointing hubList[1].levelID at an unregistered 7 and registering it mid-test. That dodges the real level numbers and never shows a meaningful download percentage. Instead, EngineHost gets a streamSeconds setting so the engine itself schedules the levels after 0 to come in one after another. The host exposes it as --stream S, read with the same Number helper as the other numeric options and parsed before LoadFirstLevel, so the schedule is in place when level 0 loads. I also extend the header comment to document the option.

The test changes to use Session.Start with streamSeconds = 3. Hub2 is level 6, so it is in at 18 s. The test should pin the progress text at about 15 s ("Downloading \"Hub2\" ... 1.33%"), then, after three more seconds, see "Play Level" and load (int)Levels.Hub2.